The Office Master editor does not hook up to its toolbar and super panel correctly. The editor says it implements IEditorToolbar, but its Bold, Italic, Underline, Strikethrough and Subscript properties are not tied to that interface. So the class does not satisfy the interface, and the toolbar cannot drive those formats through it. Also, when the super panel asks for the project details window, the editor does not pass that request on to its host. Both should work, so that the formatting buttons and the project details window behave as users expect.

The class carries an Implements ElteNex.UI.IEditorToolbar declaration. Bold, Italic, Underline, Strikethrough and Subscript are plain Public properties backed by m_bBold, m_bItalic and the other fields. In VB an interface member is only satisfied by an explicit Implements clause, so these properties do not count as IEditorToolbar.Bold and the rest. I plan to add Implements IEditorToolbar.<name> to each property and keep the getters and setters as they are.

I prefer this to adding separate private members that forward to the properties. The public properties are already the behaviour the toolbar wants, and a second layer would only duplicate them. I still need to check whether IEditorToolbar declares other members, such as Superscript, that need the same treatment further down the class.

The super-panel handler m_objSuperPanelManager_ShowAllDocuments raises the editor's own ShowProjectDetailsWindow event with Me and the editor type. However, it is attached to m_objSuperPanelManager.ShowAllDocuments. Its parameters are a QUAVOVEXSuperPanelManager and a ProjectDetailEditorTypes, which points to the manager's ShowProjectDetailsWindow event as the one it was meant for. I plan to change the Handles target to ShowProjectDetailsWindow. I will keep the method name so nothing else that refers to it breaks, although the name is now misleading. The handler's signature has to be compatible with that event, or the Handles clause will not bind, so I should confirm this against QuataLix. The editor's event of the same name is separate, since Handles names the manager's event.

This fits with the other partial files, which are gaining Handles clauses on the m_objOM handlers and a shared declarations part with the events and fields. Tests should check two things. First, setting Bold and the other properties through an IEditorToolbar reference reaches the backing fields. Second, when the super panel raises ShowProjectDetailsWindow, the editor raises its own event with itself as sender and the same editor type.